Speech bubbles misbehave in this manager. On slow frames that last over a second, the bubble timer counts only part of the frame time, so bubbles come late. The count of speakers or leaves that the bubble logic relies on can also be stale, either when a bubble starts or once leaves die. Bubble timing and speaker selection should follow the real frame time and the current list sizes.

Right now the bubble timer adds gameTime.ElapsedGameTime.Milliseconds to timeAccumulator. That is only the milliseconds component of the TimeSpan, so any whole seconds in a long frame are dropped and the countdown runs slow. TotalMilliseconds gives the full elapsed time, including fractions, and it is the fix that stays true to the existing accumulator. If the accumulator is an integer type it will need a look, because it must take a double. The wait formula that uses quantity stays as it is.

listCount is not refreshed in the branch where a new bubble starts. It holds whatever size it had earlier, while nymphList may have grown or shrunk since. I set it from nymphList.Count at the moment the bubble is created, next to personTalking and nymphMode. In case 1 I set this.listCount from leafList.Count before the guard, so with no leaves it reads zero and location keeps its screen place from the previous pass. Probably listCount then bounds speaker cycling. A test should check that the bubble timing holds across a frame longer than one second, and that the speaker count is correct after leaves die out.